The character counter under the multiline input only refreshes when the text is bound back, so it lags behind while the user types. It should follow each keystroke, letting users see how close they are to the maximum length before they leave the field.

The counter is rendered only when ShowRemaningChar is true and MaxLength has a value. It formats Text.Length, but Text holds the content as last bound, which probably means it updates on change or blur rather than on input. While typing, the displayed count stays stale until the binding fires. Value already tracks each keystroke, so formatting Value.Length instead makes the counter live. I would rather switch the source than change how Text binds, because rebinding Text on every input would push updates to the parent and change behaviour for every consumer. The nearby comment needs updating so it names Value and describes per-keystroke tracking.

I still need to check that Value is never null when the counter renders, for example on first render before any input; otherwise .Length throws. A test should type characters and assert the count rises before blur.